Under continuous mixing, the computed NEN 15004 hold time scales wrongly with the leakage data. Doubling the measured door-fan flows should halve the hold time, but it does not. The hold time should reflect the formula's intent, so that leakage changes move it by the right factor.

In this branch the hold time is built from ProtectedZoneVolumeInM3 divided by the leak fraction (or by 1 − LeakFraction), then multiplied by CorrelationConstantInKgnperM3 and the mean of the sampled integrand (RollingTotal / NumberOfFunctionSweeps). C# evaluates / and * left to right. So the correlation constant ends up in the numerator when it belongs in the denominator beside the leak fraction. Doubling every flow doubles K1 and K2 and leaves N unchanged. If the correlation constant carries that leakage scaling, the hold time then grows instead of halving.

The fix is to put parentheses around the product of the fraction and the constant, in both branches of the if, so the two stay consistent. Reordering the terms would also work but is easier to misread. The multiplication by the density span later stays as it is. A theory test for one halocarbon agent and one inert gas should double all pressurization and depressurization flows with continuous mixing on. It should then assert that the hold time halves, to tight precision.